The News list and navigation queries send the search term to the stored procedure wrapped in an extra pair of quotes. The search helper's output is placed between single quotes in the ALL, RowFirst, RowLast, RowPrevious and RowNext statements. When there is no search, the procedure does not receive a real SQL NULL for @spSearch, so filtering and row navigation can misbehave. The News statements should pass the search exactly as the helper produces it, so empty and non-empty searches reach the procedure correctly and match how other model classes build the same calls.

Today each News builder (ALL, RowFirst, RowLast, RowPrevious, RowNext) assembles an EXEC-style string with named parameters. Most of them are literals: the action name, the session user and session id in quotes, and the numeric page or entry id formatted with the invariant culture. The search value is written as @spSearch = ' followed by Utils.valNull(search) and a closing quote. So whatever valNull returns always ends up inside a string literal.

That is the problem. The other model builders that change alongside this one drop their hand-written quotes around Utils.valNull(search) in the same way, which tells me valNull is meant to produce a complete SQL fragment by itself: probably NULL for an empty search and a quoted value otherwise. Wrapping that again gives either the text 'NULL' instead of a null, or doubled quotes around a real term. Either way the procedure's search filter sees the wrong thing. I should still check valNull's body to confirm exactly what it emits for empty, whitespace-only and normal input.

The fix is to concatenate valNull's result directly after @spSearch = and keep its quoting logic in one place. I could instead keep the quotes here and have the helper return raw text. But that would break the positional builders in the other classes, which now rely on the helper's output as is, and it would bring back the null problem. The other parameters stay as they are. The session values keep their literal quotes, and pageNo, pageSize and id keep their invariant-culture formatting. Other partial parts of News, or other entities written the same way, probably need the same adjustment. I should search the project for the quoted valNull pattern.

A test should pin down the generated text for each of the five methods. With an empty search, the string should contain @spSearch = NULL, or whatever valNull yields, with no surrounding quotes. With a plain term, there should be exactly one pair of quotes. A term with an embedded apostrophe should show the helper's own handling and nothing added on top. The test should also confirm that the following @PageNo or @EntryID part still comes right after the comma.